In the formatting code for inductance and resistance values, each branch copies the formatted string's length into a local that is used only once before the unit check. This is small clutter. The formatting should read more directly, with the output staying exactly the same as today.

The inductance formatter turns L into whole microhenries with "{0:##0}". It then copies Value.Length into a local named length and tests length <= 3 to decide whether to stop at the "uH" unit. The resistance formatter follows the same pattern in milli-ohms with the "mOhms" unit. In both places the local is read exactly once. It adds nothing, and it sits in two methods that are otherwise near-identical. I want to test Value.Length directly in the condition. This is a pure readability tidy. The comparison stays <= 3, Value is unchanged, and the early return stays where it is. The unit strings and the fallthrough to larger units also stay untouched.

I could factor the two methods into one shared helper, but that is a bigger change than this cleanup needs. There are no new edge cases. A test should confirm the existing outputs still hold: 0.000472 H gives "472" with the µH unit, and 0.25 Ohm gives "250" with the mOhms unit.